From the IAP screen, operators cannot edit pack comments. The same pack comment editing that the shared pack comment command offers elsewhere should be reachable here. It must require an operator scan and the pack comment permission, so only authorised operators can change comments.

This view model already opens several popups through NavigateToViewWithOperatorScan. For example, decontamination send opens PackSearchResultView gated on CoreDecontaminationSend, and MultipleLabels opens IAPPrintMultipleLabelView gated on CoreIAPLabelPrinting. There is no equivalent path for pack comments, so I'm adding a private EditComments method that opens PackCommentEditSearchResultView in PopupRegion, gated on PermissionEnum.CSSADEnterPackComnt. Reusing the operator-scan helper keeps the permission check and scan flow the same as the other IAP actions. Calling the common pack comment command directly would not give this scan gate in the same way.

The method still has to be wired to a command that the IAP view binds to. I need to check how the other private handlers here are exposed and follow that pattern. I also need to confirm that the view name is registered for the popup region. A test should pin down that executing the command requests PackCommentEditSearchResultView in PopupRegion with only the CSSADEnterPackComnt permission.